Across the BLL layer, the unqualified reference `EnumList` no longer resolves reliably, probably because more than one `EnumList` is now visible. This breaks or confuses the build. Every use should name the shared BLLCommon enum unambiguously, and runtime behaviour must stay the same.

Where a product group is looked up by name in `tblProductGroupOutOfLevels` and none is found, the code creates a new ID with `SequenceGuid.NewSequenceID(EnumList.GuidGeneratorMode.SequenceGuid)`. That ID then goes to `InsertGroup` and is used to re-read the row. The unqualified `EnumList` is the problem. Once another `EnumList` is in scope, the reference is probably ambiguous or binds to the wrong type. I will write it as `BLLCommon.EnumList.GuidGeneratorMode.SequenceGuid`. That says which enum is meant without changing anything else. A new using alias is another option, but it would hide the choice and would have to be repeated in every file.

The same fix is needed everywhere in BLL that `EnumList` appears: payroll contacts, pricing clones, SMS outbox, settings, unit conversions, sale commissions, coding, balance sheet articles, warehouse relations, and gift card documents. The gift card code also uses `SummaryType` and `SubSystemType`. I still need to check the files I have not opened. This is a name fix only, so the mode value and the GUID generation stay as they are. A clean build is the main check. A test that inserting an unknown group name still creates and returns the group would confirm nothing regressed.